Manually iterating a NotificationAssemblies instance through its own MoveNext and Current never works: MoveNext does not advance anything that Current later reads, so stepping through the notifications yields nothing useful. Manual iteration should walk the notifications in order, and Reset should restart it.

Right now the Enumerator property builds a fresh enumerator over _notifications.Values on every access, and its doc comment even says MoveNext, Current and Reset never share state. So MoveNext advances a throwaway enumerator and Current reads another one that has never been moved. Reset likewise resets an enumerator that is discarded at once. The fix is to cache one enumerator in a new _enumerator field, created lazily on first access, so MoveNext and Current share it. For Reset I clear the field instead of calling Reset on the enumerator, because collection-value enumerators often throw from Reset, and a new one is built on next use anyway.

GetEnumerator also currently returns Enumerator. If it kept doing that, foreach loops would share and consume the manual cursor, so I have it return a fresh _notifications.Values enumerator directly. A test should check that repeated MoveNext/Current walks every notification, that Reset starts over, and that foreach is independent of the manual cursor.